Two display problems show up when the application runs on Mono. First, the message window does not reliably fit its content. The text or the buttons can end up outside the window or overlapping. Enter also does not trigger the default button, because that button does not have the focus. Second, check-box columns whose cells hold numbers (0/1) never show a tick. Mono's automatic sizing can also shrink these columns narrower than the box. Messages should be fully readable, with their buttons below the text and the default button focused. Numeric check-box cells should look as they do on .NET: ticked when not 0, and wide enough to show the box.

Today `Form_Komunikat` sizes itself with `AutoSize = True` and `GrowAndShrink`. The buttons sit in a `FlowLayoutPanel` that exists only as a local in the constructor and is docked to the bottom. The label wraps at a maximum width of 420. Probably Mono's auto-sizing of the form does not account for the docked panel together with the absolutely placed label and icon. The result is a window that clips the text or lets the buttons ride over it. `AcceptButton` is set to Button_1 or Button_2, but nothing moves the focus there. Enter clicks whichever button is focused, so the default choice is not what Enter does.

I'll drop auto-size and compute the client size myself in `OnLoad`, after the caller has set the text and button visibility. The width is the larger of the label's right edge and the button panel's preferred width, plus a margin of 12. The height is the lower of the label's and icon's bottom edges, plus 12, plus the panel's preferred height. For that the panel has to become a field. Right after choosing `AcceptButton`, I'll also set `ActiveControl` to it.

For the grids, `Form_Pusta.OnLoad` already walks every control and hooks `CellMouseDown` on each `DataGridView`, so the same loop is the natural place for the fix. Mono's check-box cell draws a tick only for a Boolean or CheckState value. A numeric column therefore always looks empty. One option is to convert the data to Boolean, but the cell value must remain the number, since other code reads it. So I'll handle `CellPainting` instead. For a check-box column with a numeric value, the handler paints everything except the content foreground. It then draws the glyph with `CheckBoxRenderer`, centred in the cell and checked when the value is not 0, and marks the event handled. Header cells (row or column index below 0), other column types and non-numeric values fall through to normal painting.

For the width, Mono keeps `MinimumWidth` even while it shrinks the column. I'll set that to 21 on check-box columns and raise `Width` to at least that.

Edge cases: the window may show one button, two, or none at all. The copy-to-clipboard message has no buttons. In that case the panel's preferred size should collapse and the window should still fit the text. A very short text must not make the window narrower than the buttons, hence the maximum. The icon can be taller than a one-line label, hence the maximum on height.

The tests need to check layout, not pixels, where possible. For the message, a timer polls for the first visible `Form_Komunikat`. It checks that the label lies inside the client rectangle, and that each visible button lies inside it and starts below the label's bottom. It also checks that Button_1, when visible, is the active control, then closes the window. A second pass uses the copy message. That needs a logged change, so the `Zmiana` helper should move from the form tests into the shared `Pomocnik` module. For the check boxes, I'll render the grid to a bitmap and count dark pixels in a row's check-box cell. The TwrKarty row, which has a watched column, should be darker than TraNag, and twr_nazwa darker than twr_kod. The twr_nazwa cell's value should still be 1. Both check-box columns should have a width between 20 and 100. Clearing the table filter first probably ensures both compared rows are present.